The password-recovery page ObterSenha does not come up properly. Its code-behind probably expects an InitializeComponent entry point that the generated partial class lacks. Its XAML may also not be found at runtime. The page should build and load its layout like the app's other pages.

The generated partial class for ObterSenha already has __InitComponentRuntime. That method calls Xamarin.Forms.Xaml.Extensions.LoadFromXaml with typeof(VelnoZa.ViewModels.ObterSenha), but nothing named InitializeComponent forwards to it. So the constructor in the code-behind probably has nothing to call. At runtime, LoadFromXaml locates the markup through an assembly-level XamlResourceId that maps the resource "VelnoZa.ViewModels.ObterSenha.xaml" to "ViewModels/ObterSenha.xaml". Without that registration the lookup can fail. Other files are gaining a using for VelnoZa.Service, so this class probably needs that namespace in scope too.

I will add a private InitializeComponent that forwards to __InitComponentRuntime rather than renaming the generated method, which keeps the change minimal. I am not moving the page to XamlCompilationOptions.Compile the way MapaRotaAutomatica is, because that is a wider change. I still need to check two things. First, that no other partial already declares InitializeComponent, which would cause a duplicate-member error. Second, that the embedded resource's logical name matches the id. A test should construct ObterSenha and confirm that it loads without throwing and that its named elements are populated.